In the bake-off test, where a player walks out of the venue mid-contest, the pantry appears only as the bare number 35 inside the click call. A reader has to guess which world object that is. The pantry should be named the way the test already names the wheat item, so the scenario reads clearly.

Inside AtTheBakeOffThePlayerWhoWalksOutOfTheVenueMidContestIsAskedAndLeavesForTheVillageWithTheirOwnItems, the test already gives a name to its item id with a local const, Wheat = 9201. But when it opens the pantry it calls WorldObject(35) with the number written inline. The nearby comment says this is the pantry, but the call itself doesn't. I want a local const next to Wheat so both ids are declared together at the top of the test. A shared class-level constant would be more than this one test needs, unless other tests turn out to use the same object. I'll check that before deciding.

The value stays 35, so the test clicks the same object and should behave exactly as before. Nothing else in this test needs to change. The separate rework in Interactable, which merges the item-picking branches that pick which item fills each task slot, is a different concern. It doesn't depend on this rename.